In the routine that sets the ISSI volatile read registers, the local names for the 0x63 and 0x83 read-register writes are misleading. "dummyData" hides that the byte written is the configured read-clear value, and "0x83" is baked into a name. Rename them so the code is easier to maintain, with no change in behaviour.

Before the read-back, SuperAlgoIssiSetVolatileReadRegisters makes two WriteSpecialMemory calls. One is to register 0x63 with _readClearValue. The other is to register 0x83 with _extReadClearValue. Both use 0x0a and 0. The byte arrays are called dummyData and dummyData0x83. That makes the payload sound like a throwaway, when it is really a configured value. The second register is named volatileReadRegister0x83, which repeats the literal instead of saying that it is the extended read register. The matching fields, _readClearValue and _extReadClearValue, already follow a plain-versus-ext pattern, so I am taking the new names from them: readClearData, volatileExtReadRegister and extReadClearData. This is part of a wider naming cleanup in the same algorithm, which also covers expValues→currentValue in the register verify and the job-number literals.

This is a pure rename. The opcodes, payloads, the 0x0a and 0 arguments and the order of the calls all stay the same, and so do the comments. No new test is needed. Existing coverage should still show both writes going out with the configured clear values before the read-back check.